The recharge screen does not always close. The main menu opens it on the module anchor, but other screens open it on the main UI layer. The close button and the VIP button always tear down the module layer. When the screen was opened from elsewhere, it stays up, or the wrong layer gets destroyed. Closing should remove the screen from the layer it is actually on.

Right now OnClickClose and OnClickVIP both call GameSceneController.Instance.DestroyGO on GS_CMAP with ANCHOR_LAYER.GS_UI_MODULE hardcoded. That is only correct when the main menu has placed the panel directly under the module anchor. Other screens show it on GS_UI_MAIN, and there it sits under that layer's root rather than directly on an anchor. In that case the destroy call targets the wrong layer.

I could make every caller pass the layer in, or record it when the panel is shown. But the panel can already work it out from where it lives. If transform.parent carries a UIAnchor, it was placed on the module anchor. Otherwise it sits under the main UI. I'll wrap that check in a small helper that both handlers use. One caveat: this relies on how the two openers parent the panel, so a third opener that parents differently would need this revisited.

The VIP path destroys the recharge panel and then shows the VIP prefab on GS_UI_MAIN. The order matters, because when the panel lives on GS_UI_MAIN the destroy must happen before the show, or it would remove the new VIP screen. Tests should open the panel from both the main menu and another screen, then check that close and VIP each remove it cleanly and that the VIP screen survives.